Two windows in the SoundGen app have no tests at all: the record-and-play window (RPForm) and the menu of the track manager window (TrackMan). Nothing checks that RPForm records what comes in from capture, loops it with a metronome, halves the recording on Attenuate and closes cleanly. Nothing checks that TrackMan's menu adds a track, switches quality without losing the track's effects, and shows About and Help. These paths have to be covered with the same headless audio setup the other SoundGen tests already use, so regressions there get caught.

SoundGenTests already drives windows without real hardware. NewOutput points playback at a WAV file, ReadLeft pulls left-channel samples back out, and Tone compares the energy at one frequency against another. WaitFor, Raise, AllIn, ClickItem and WhenDialog do the form plumbing. Right now the tests cover playback windows only. Capture is never exercised, and TrackMan's menu items ("Quality High", "About", "Help") are never clicked.

For RPForm, input is the problem. I expect the capture side can read from a file named by the DIRECTSOUND_CAPTURE environment variable, though I still need to confirm that against the capture code. That means I need a real WAV on disk. RuleTests already builds one inline for WavReadersStopAtTheirEnd. Rather than copy that writer, I'm moving it into Helpers as WavBytes(Channels, Samples, OddChunk). RuleTests then calls it with the odd LIST chunk, and my test calls it mono with three seconds of 8000-amplitude 330 Hz sine. Sharing the helper keeps the header layout in one place.

The test shows the form, raises OnActivated, and waits about 1.5 seconds so a loop has been recorded. It then reaches the recorder through the non-public TestingFilter field by reflection, typed as RealSound; that is why I need to import StreamPlayer.Recording. I'd rather not widen RPForm's surface just for a test, and reflection keeps the form unchanged. I check three things:
- The first 44100 recorded samples carry 330 Hz well above 250 Hz.
- The output file's first second peaks above 8000, which only the metronome clicks should reach, since the captured tone stays within 8000.
- A 4410-sample slice starting at 22050 equals the earlier values times 0.5F cast to Short after I press "Attenuate".

Matching the exact cast avoids arguing about rounding. Pressing "Close" must dispose the form. One edge case is that the environment variable stays set for the rest of the process. That is probably harmless, because only capture reads it, but it is worth a look.

For TrackMan, I answer the instrument dialog by selecting the first tree node and clicking OK. That should give "Piano", which pins down that picking a group falls through to its first instrument. The quality switch is the subtle part. I keep the track's StreamSound and set UseEffects to False beforehand. Then, after "Quality High", I wait for both a new Sound object and UseEffects true again. Without that setup the test couldn't tell whether effects survive the rebuild. The switch is probably applied off the UI thread, so I use WaitFor rather than asserting straight away. I also confirm CallUpdateDrawing still fires afterward, so redrawing didn't stall.

About should show a single label reading "ELDENIA Songwriter 0.9", which I capture inside WhenDialog before closing the dialog. Help opens a non-modal HelpDialog. I fetch it with OpenForm, check that its TextBox starts with "ELDENIA Songwriter - starting guide", and close it before closing the window. If that text or version string lives elsewhere and differs, I'll align it rather than loosen the test.

Alongside this, I'm adding a few neighbouring assertions. One covers Pause and Stop positions in TrackManagerTests. Another checks removal keeps the player's track list in step. A StaffView test confirms that rapid edits during playback don't stop the player's ticks.